The query that reads the pending-request counter (the `pendingreq` value in the Setting table) is copied into several test classes. SiteTests keeps a private helper, and ServiceTests writes the full SQL inline twice. All test code should read this counter the same way, from one shared place. Then the tests stay consistent and only one spot needs editing if the lookup changes.

Right now SiteTests has a private static `PendingRequests()` that calls `Stand.Query` with the SQL selecting `s.Value` from Setting where the name is 'pendingreq'. The alerter test parses that value before saving. It then expects it to go up by one after the save and by two after the delete. ServiceTests repeats the same SQL string inline. It asserts the counter is not "0" after `sp10_delAlerter` and is "0" again after `cop.Refresh()`. These are two copies of one literal, so they can drift apart.

Stand is already the shared static helper that owns `Query`, so I'll put a public static `PendingRequests()` there that returns the raw string from `Query`. Returning a string rather than an int keeps both callers working unchanged. ServiceTests compares to "0" as text, and SiteTests already wraps the call in `int.Parse`. Then I delete the private helper in SiteTests and point its three call sites, plus the two lines in ServiceTests, at `Stand.PendingRequests()`. The behaviour of the tests should be identical, so no new test is needed. The existing alerter and refresh tests still pin down that the counter goes up on save and delete and is cleared by refresh. While in Stand I'll also reword the summary on `Run`. It now says the method runs a command as a user would, with MONO_IOMAP set and no input.